The step comments in ProcessUSBWindows' Window_Loaded are misnumbered. They read Step 1, 2, 4 and 5, with no Step 3, which suggests a missing step. The comments should describe each phase accurately without a numbering that no longer matches the code.

Window_Loaded logs its entry, calls PreventSystemSleep, initializes the UI (status text, version label, Topmost handling), sets bskipUSB to false, then branches into the USB format workflow when bskipUSB is false. The comments label these phases Step 1, Step 2, Step 4 and Step 5. The missing Step 3 is confusing because a reader may go looking for a phase that isn't there. I could renumber to 1 through 4, but the numbering would drift again the next time a phase is added or removed. So I am dropping the "Step N:" prefixes and keeping the descriptive text as it is.

This is comment-only. Behavior, the log messages and the order of PreventSystemSleep, the UI setup and the workflow branch all stay the same. Other "Step" comments elsewhere in the file may be worth a look for consistency, but I am not assuming any exist. No test is needed beyond confirming the build is unaffected.